The KML import for the history map is hard to read and its names are wrong. The load method is misspelled, "KLM" is used where "KML" is meant, and the marker tag and overlay name carry the same mix-up. Local variables have names that don't fit, such as a coordinates node called as if it were a removed child and a route called as if it were a contact, which makes the code misleading. I want the KML abbreviation spelled consistently and the locals named for what they hold. Loading a KML line, showing its start and end markers, and clearing them must work exactly as before.

Right now `WczytakPlik_KLM` loads an XML document and takes only the first `coordinates` element. It splits the text on spaces, tabs and line breaks. For each tuple it adds a point to a `GMapRoute` named "KML_single_line", a green marker on the first tuple and a red_dot marker on the last. The route goes onto `Historia.LineOverlay`, and the markers go into the static overlay `MarkersHistKLM`, which is created with the id "KLM_markers" and tagged "markKlm". `CzyscLinieKLM` walks both collections backwards. It removes routes by that name and markers whose tag string equals "markKlm". The logic is fine. The problem is naming: "KLM" is a transposition of KML throughout, "Wczytak" should be "Wczytaj", and locals like `oldChild`, `newContactToRemove`, `item`, `count` and `enumerable` suggest things they are not.

The plan is a straight rename with no change in behavior. The method becomes `WczytajPlik_KML`, the cleanup becomes `CzyscLinieKML` and the overlay field becomes `MarkersHistKML`. The locals become `coordinatesNode`, `route`, `routeToRemove` and `markerIndex`. I also drop the `enumerable` temporary and put the index-pairing `Select` directly in the `foreach`, which enumerates the same sequence. The error path currently builds an `object[]` only to pass it to `string.Format`. Since that argument is `params object[]`, passing the exception directly gives the same "Błąd: ..." text, so I simplify it. I could keep the old names as forwarding wrappers, but these members are internal and have few callers, so updating the callers is cleaner than carrying aliases.

The marker tag needs care. It is a string literal written in the load method and compared in the cleanup method. If I rename it to "markKml", both places must change together, or the cleanup will stop matching and markers will pile up. The form's `Hist_gMap_OnMarkerClick` comment mentions that text. The handler itself branches on `item.Tag is int`, so a string tag spelling does not affect it, but the comment should be updated. I will search the project for any other literal "markKlm" comparisons before settling.

The overlay id changes from "KLM_markers" to "KML_markers". The form adds the overlay by reference, so that is fine, but anything that looks overlays up by id would break silently. That needs a quick search. The route name "KML_single_line" is already correct and stays as it is, and so do the behavior comments about only reading the first `coordinates` element and about a single tuple getting both markers.

Other code that has to follow: the form's constructor, where `Hist_gMap.Overlays.Add` passes the overlay field, and the two menu handlers, `OtworzPlikKmlToolStripMenuItem_Click` and `CzyscLinieKmlToolStripMenuItem_Click`. The existing UI test reads `MarkersHistKLM.Markers` directly, so it must switch to the new field name. The compiler will catch every missed reference to the renamed members. It will not catch a mismatched string literal.

The test should keep what it checks. After loading, the route's latitudes are 52.4, 52.45 and 52.5, and the marker longitudes are 16.9 and 17.1. After clicking the clear menu item, the route is gone and the marker overlay count is zero. That last assertion matters most here, because it confirms the new tag written on load matches the tag compared on clear. A literal typo in one spot would make that assertion fail.